The save paths across the business classes check the update mode using the DataUpdateEnum members NewRecord and UpdateRecord. Those members are being renamed to Insert and Update, so bRemarks' save logic needs to test the renamed member. Without that, it will not compile, and a new remark could not be told apart from an edit.

In bRemarks the save routine builds a dRemarks and tests UpdateMode against DataUpdateEnum.NewRecord in two places. The first test decides whether GetRecord(mvarBranchCode, 0) reloads rsMain so the table has its columns. That branch also runs when rsMain is Nothing. The second test decides whether a fresh row is created with rsMain.NewRow and added to rsMain. Otherwise the code goes to the edit path. The enum members are being renamed project-wide, NewRecord to Insert and UpdateRecord to Update, so these references have to follow.

I keep the logic exactly as it is and change only the member name. The Or (not OrElse) and the reload with key 0 behave as before. The sibling classes such as bHajTransaction, biNPAIntMaster and bShareScriptMaster get the same rename, and bAccountMaster also moves AcEdit to Modify. Callers that pass the old member names to bRemarks probably need the same update. A test should check two things. Inserting a remark still adds exactly one new row. Updating a remark still edits the loaded row without adding one.